The imaging helpers can't paint a solid colour into a rectangular region of a WriteableBitmap. Callers that need to clear or fill an area have to write their own pixel loops, and those get stride and byte order wrong. We want one helper that fills a rectangle with a given pixel value. It should work whether or not the caller already holds the bitmap's lock, and an empty rectangle should do nothing.

The nearby helper wraps its work in Lock/Unlock on the target bitmap, but nothing here fills a region with a flat colour. I'll add a private static FillColor that takes the bitmap, an Int32Rect, the colour as a raw int pixel value, and a lockBitmap flag. The flag exists because some callers will already be inside a Lock and another Lock/Unlock pair would be wrong for them. An empty or negative-size rect returns early, before any locking. For speed I build one row buffer from BitConverter.GetBytes(color), cycling the bytes by bytesPerPixel, and Marshal.Copy it into each row of the back buffer. That avoids writing pixel by pixel through unsafe pointers. Then AddDirtyRect marks the rect.

Stride is computed as PixelWidth * bytesPerPixel, not taken from BackBufferStride. That is only right if rows carry no padding, so I should check the formats in use. I also assume a format of at least 8 bits per pixel and a rect inside the bounds, with no clipping. Callers still need to be wired in elsewhere. Tests should check that a 32-bit fill with -1 gives opaque white only inside the rect, and that a zero-width rect leaves the bitmap untouched.